The accounting tests and their sibling suites are named after codes from an internal work plan (C1–C4, R1…R13, Y1…Y10). Those codes mean nothing to anyone reading the test list or a failure report, and one comment defers to "the plan", which readers cannot consult. The test names and summaries should say what behaviour each test covers, in plain words, and each comment should give its own reason. The tests themselves, and what they check, should stay exactly as they are.

Right now the four facts in ContabilidadTests start with C1_ to C4_, and the class summary opens with "C1–C4:". The same prefixes appear in RENRIREXTests and CYVEVIKTests, and in an inline comment there as "(Y10)". Each name already describes its behaviour after the prefix, such as Catalogo_sellado_por_llamadas_y_por_layout_como_texto_y_archivo or Balanza_por_llamadas_y_por_archivo_de_layout. So the prefix adds nothing except a pointer to a document that lives outside the code.

The simplest fix is to drop the prefix and capitalise what is left. Renumbering or restructuring the tests would be churn for no gain. The comment on Abierto currently justifies opening the licence gate with "as the plan says". I want it to give a reason that stands on its own: the product's key is not available to the tests. I will not touch how Abierto does its work. In the CYVEVIK summary, the list of Y codes becomes a short list of what is covered: certificate, CFDI 3.3, PDF, QR and saved XML. The RENRIREX summary simply drops its codes. One thing I will leave alone is the literal file name "Y10" passed to EscribirXML. It is test data, not a reference to the plan, and changing it gains nothing.

Edge cases: every renamed method must still be unique in its class. Anything that filters tests by name, such as CI scripts or run settings, could still match C1_ or R3_ patterns, so that needs a look. Test behaviour itself does not change, so no new test is needed. A full run should discover the same number of facts as before, under the new names, and all of them should pass.